In the profile table view controller, the local that holds the table's data source is named `serviceProfiles`. It is built in both the refresh path and the selection-change handler. The name reads like a plain list of profiles rather than the `ConnectableProfileTableDataSource` object it holds, which makes the selection logic harder to follow. Rename these locals so they say what they hold, with no change in behaviour. This is part of a wider naming cleanup in these view controllers.

Two places in this controller create a `ConnectableProfileTableDataSource` from `connectionDetailsViewModel.Profiles`. The first is the refresh block inside `InvokeOnMainThread`, which assigns it to `ProfileTableView.DataSource`. The second is `HandleTableSelectionChange`, which indexes into its `Profiles` by `ProfileTableView.SelectedRow`, both to log the profile name and to set `SelectedProfile`. In both places the local is called `serviceProfiles`. That name hides the fact that the object is a table data source, and "service" adds nothing that the surrounding code explains. Reading `serviceProfiles.Profiles[...]` also looks redundant.

I'll rename both locals to `profileTableDataSource` and update every reference: the assignment to `DataSource`, the verbose log message, and the `SelectedProfile` assignment. A simple rename is the right scope. Both locals are scoped to their methods, so nothing outside them depends on the name. I'm not restructuring the selection handler to reuse the table's existing data source instead of building a new one, even though that would be a reasonable follow-up. That would change behaviour, and the comment about row indexes matching the view model's `Profiles` order describes the current design. The handler-juggling comment and the `-=`/`+=` on `SelectionDidChange` stay as they are.

The same cleanup is touching other view controllers, such as the disconnected-profile collection layout and the banner message local. This file only needs its own rename. No test should change outcome. Existing behaviour around selection and the log text stays the same, and a build plus the current selection tests should be enough to confirm that.